Across the statistics modules, the routine that builds the break/factor table is called under many different names: BuildFactorLabels, BuildBreakLabels, CreateFactors, BuildBreakGrid and others. The two-means TSM module should call the same shared routine as every other caller, so the code is consistent and stays maintainable.

In this module, after each factor's Varin is set from the secondary factor's VarNo, the code calls CellClassifier.BuildFactorLabels. It passes the primary and secondary factor names, _breakParms, _factors, _factorTable, and False, False, 0. It then overwrites _factorTable(1, 1) and (1, 2) with the two names and sets ExtraRows to 100. Other modules pass the same argument shape but under other names, such as BuildBreakLabels, CreateValuesDesign, BuildBreakGrid and SetBreakLabels. A seven-argument form has its own set of names too. I still need to check whether these are real aliases on CellClassifier or just stale references. Either way, they should all resolve to one routine, MLBreaks.

I am changing only the method name. The argument list stays identical, so the title/subject overwrite after the call still happens. Renaming every other call site goes with this. The overload taking five leading arguments plus three flags has to match this call. _factorTable must be at least two columns wide by the time column 2 is written, which other callers note as a concern, so that is worth confirming here. A test should check that the module builds, that it produces the same factor table as before, and that row 1 holds the primary and secondary names.